The hire notice report (form 039, "повідомлення про прийняття працівника на роботу") has no automated check that it actually picks up an employee hired in the chosen period. Its list should be built from the hiring record that the hire window writes to the employee's history, so the report shows the employee with the "Прийняття" entry, the order number and the start date. Without a test, a change to either the hire window or the report could silently drop new hires from a notice that goes to the authorities. A regression test through the real forms is wanted.

The test class already drives forms against a live database. It uses helpers such as sql, rows, openSelect, setDate and click, plus TestSettings.EnsureConfigBesideExecutable and a configured ManagerConnectionSystem. The report document is DOC_030010 with detail rows in DOC_030010_DET, and its Talnovio.WC.Doc_030010.CreateDataForm fills the detail for a date range when OK is pressed. The hire window, QRecruitmentForm, has a static addDataFromPerson_info that writes the hiring entry into PERSON_INFO_SOTRUDNIK. Nothing checks that these two pieces meet.

I want the test to go through the real path. I seed a SOTRUDNIK row with a distinctive IDCODE, '9990000003', and tab number '9993' so they don't collide with real data. I create an empty DOC_030010 header and record the hire with addDataFromPerson_info, giving the order number "24-к" and today's date. Inserting the PERSON_INFO_SOTRUDNIK row by hand would be simpler, but it would only prove the report reads the columns I guessed. Calling the hire window's own writer ties the test to what users actually produce. Then I build the document's DataModel through openSelect: an empty model for DOC_030010, its depended DOC_030010_DET loaded for the new id. I open CreateDataForm with the current filter model, set beginDateDTxtBox to the first of the month and endDateDTxtBox to today, and invoke okBtn_Click.

On dates: hired is DateTime.Today, and the period runs from hired.AddDays(1 - hired.Day) to hired, so the hire falls inside the range even on the first of the month, when both ends are the same day. Comparing D_BEGIN_WORK to hired depends on the column coming back as a DateTime with no time part. Today has none, so Assert.Equal on the boxed values should hold, but that is worth confirming against the column type. Formatting dates with ToShortDateString for the hire writer follows the current culture, and that is probably what the form itself passes.

The assertions pin the behaviour down. Exactly one detail line exists for that INN in this document, which I check with Single so duplicates fail too. Its I_EMPLOYEE is "Прийняття", N_NAKAZ equals "24-к", and D_BEGIN_WORK equals the hire date.

Cleanup has to run even on failure, so it goes in finally. It deletes in dependency order: first the detail lines, then the header, then the PERSON_INFO_SOTRUDNIK history, then the SOTRUDNIK row. The host Form is disposed via using, and so is the create form. No production code needs to change for this; it is a test-only addition.